Several scenario 51 event screens offer or withhold answers wrongly. In event 274, "try to put pressure on the nationalists" never becomes available, even when the state has both data 116 and 118 set. Events 373 and 374 are also judged on flags that belong to states 50 and 49, so a state-51 player loses or gains answers because of flags that are not theirs. In event 391, a refused third answer keeps its tick box. Each screen should offer exactly the answers its own state allows, in both languages. These screens decide what the player can choose, so wrong tick boxes lead to wrong choices.

In the event handler, one option-1 condition has a middle term that requires global1.data[0] to be 51 and 49 at the same time. That term is never true, so a state-51 player with data 116 == 1 and 118 == 1 never gets the pressure text. The fix is to remove the stray data[0] == 49 check so the term reads state 51 with 116 and 118 both set. I am not rewriting the whole expression. The first and third terms are already correct. In cases 373 and 374 the comparisons use >= where the other events use ==. State 51 therefore also passes the 50 and 49 terms. In 373, a default data[138] of 0 is enough to destroy galka_stuk[2], even when data[117] is 1. In 374, data[136] can switch option 1 on or off for a state-51 player. Switching to == makes each term read only its own state's flags. This matches how the neighbouring events are written, which I prefer to adding extra negations. In case 391, the option-2 refusal branch destroys galka_stuk[1] a second time instead of galka_stuk[2]. The index has to be 2, and the comments that describe the old behaviour go away.

The tests need each screen opened with specific data flags. So the Open helper should take index/value pairs, applied after the default data[9] = 100. Every test loops over both languages, because the text and conditions exist in both language blocks.

The tests should pin down the following. In 274, option 0 is active with its "Tuđman lied." text when 119 is 2, and option 1 is active with its pressure text when 116 and 118 are set. In 362, option 1 is active with the same flags. In 373, with 117 set, tick box 2 survives. In 374, 118 set removes tick box 0, and 136 alone removes tick box 1. In 391, tick box 2 is gone with 116 and 118 set.